The menu button cannot be hidden per scene. The HUD shows it in every scene where the HUD is visible, even though the map and go-back buttons can already be turned off per scene. Scenes need a way to hide the menu button too, and that behaviour should be covered by a test.

At present the GameManager HUD toggle sets the menu button's Renderer and Collider2D from `show` alone. The go-back button is gated on `showGoBackButton` and a non-empty `goBackScene`, and the map button is gated by `showMapButton`. So any scene that wants no menu button still gets one. I'll add a `showMenuButton` setting on the scene's manager, next to `showMapButton`, and AND it with `show` for both the renderer and the collider. That follows the pattern already used for the go-back button, so a hidden button is also unclickable. Existing scenes probably need the field to default to true so nothing changes for them. That still needs a check in the scene data.

In the boot test, the BeachTent case currently turns off only the map button and expects inventory and menu to be visible. I'll have it disable both the map and menu buttons. The test should then pin down that inventory stays shown while map, go-back and menu are all hidden, and that the go-back collider stays disabled with an empty `goBackScene`.